The tutorial AI's attack on a target is supposed to stop once the target drops to a given health. But it compares that threshold against absolute life. Scripted tutorial steps need it to stop at a fraction of the target's health, independent of how much life the unit has.

Today `SetAttackTarget` stores a `targetHealth` value in `_attackTargetHealth`. The state check then returns `AI_State.Damaged` when `_attackTarget.Damageable.CurrentLife` is at or below that value. It returns `AI_State.Kill` when the target is dead. Because the threshold is raw life, every caller must know the target's maximum life in advance. The same number means very different things on units with different life pools. I want the threshold to be a ratio, so I will compare against `Damageable.LifeRatio` and update the doc comment to say "health ratio". I am not adding a separate percentage parameter; reinterpreting the existing one keeps the signature unchanged.

The comparison stays `<=`, so a target at exactly the ratio counts as damaged. The dead check still comes first. Callers that currently pass absolute life values need a look, because after this they must pass a value between 0 and 1. A test should show that the attack ends at the same fraction for targets with different maximum life. It should also check that a dead target still yields Kill.